When I exclude a single marked range and tick "join files", the two leftover parts before and after it should come out as one joined file. Today they are not joined, because one marked range is treated as a single piece to cut.

The cut-argument builder decides whether joining applies by checking fplSegments.Controls.Count, which is the number of marked ranges on the panel. In include mode that matches the number of pieces, but in exclude mode one range yields two pieces. With Controls.Count == 1, each cut writes straight to its output path instead of a temp file. The concat pass, which requires a count above 1, is skipped, and progress counts each piece once instead of twice. I will switch all three checks to list.Count, the pieces actually cut. The wording in the comments also moves from "range" to "piece". I also need to dispose the Font in the paint handler.

The test marks 30–80 on a fresh copy and uses exclude mode with join on. It should pin down two clip args, a "concat=n=2:v=1:a=1" filter, and JoinArgs ending in clip_joined_1.mp4.